The login tests start the stub game server from the settings file checked into the repo, so every run binds the same fixed ports. Two test runs on one machine then collide. Each test should use its own server settings, with the client pointed at wherever that server actually listens. Teardown should also not fail when the test never created its data folder.

Right now the LoginTests constructor loads GameServerSettings from stubs/GameServer/settings.json under the repo root. That ties every run to the ports in that file, so parallel runs fight over them. I want the field built directly as a new GameServerSettings with gatewayCapacity set to 100. The idea is that its port fields default to free ports, but I still need to check that the defaults in GameServerSettings actually choose free ports. Loading the shared file and then changing its ports would also work, but it keeps a dependency on a file the test does not need.

The client, though, finds the server through the world list, not through the settings. So after GamePlayer.Start and once GameDataDB.InitialDone is true, I set GameDataDB.WorldListDB.GetData(1).Port to settings.gatewayPort, which probably means before LoadLevel. Whether world 1 is the row the login flow picks is worth confirming. Dispose currently calls Directory.Delete on dataPath without checking it, which throws if the test failed before anything wrote there. So I guard it with Directory.Exists. A test should show that two instances can log in at the same time without a bind failure.